The storage service's proof-of-storage and delete handling is hard to read and review. The challenge builder uses one-letter and misleading local names: `s` for the offset count, `tail` for the slice length, `random` for the offset array. The request handlers reach into parse results through positional tuple slots like `Item1`, `Item2` and `Item3`. A reviewer has to look up the parser to know which slot is the fragment name or the user id. The code should say what each value means, and the challenge contents and protocol replies must stay exactly the same.

MakeChallenge builds a ProofChallenge for a saved fragment. It draws a count from 8 to 32, because GetInt32(8, 33) excludes its upper bound, and a slice length in the same range. It then allocates count + 2 offsets. The first count slots get random positions below the file size, capped at int.MaxValue. The next slot is 0, the start of the file, and the last is size − 1, the last byte. The names hide all of this. `s` is really a count, `tail` is the S slice length passed to the challenge, `max` is the last byte index, and `random` holds non-random entries too. I want count, sliceLength, lastByte and positions. The Russian comments that mention `s` should refer to count instead.

The handlers have the same problem in another form. HandleVerificationAsync reads `v.Item1`, `req.Item2`, `req.Item3` and `req.Item1`. HandleDeleteAsync reads `req.Item2`. The deletion loop compares `approved.Item2` with fragName and `approved.Item1` with UserId. Whether Item1 is the user id or the fragment name differs between parsers. That is exactly the kind of slip a reviewer cannot catch without opening each parser. I will use named tuple elements instead: `name`, `s` and `positions` for the verification request, `name` for the delete request, and `userId` and `name` for the approval. This means ParseVerification, ParseDelete and ParseDeleteApproved must declare those element names in their return types, and I still need to update them wherever they live. Positions must map one to one. For the approval, Item1 becomes userId and Item2 becomes name. For delete, Item2 becomes name.

I considered deconstructing each result into separate locals. But the handlers already use the `is not { } req` pattern, and named elements keep that shape. The intermediate variables `d` in HandleDeleteAsync and `src` in the approval check are used only once, in the test right after them. So I will fold the parse call straight into the pattern match, which keeps `req` and `approved` scoped to where they are valid. The ordering of the `||` conditions stays the same, so short-circuiting still prevents calling IncomingPath or comparing strings on a failed parse.

Behaviour must not move. For an empty file, lastByte is still Math.Max(size − 1, 0), which is 0, and every random slot is 0, so the hasher skips them and hashes empty input as before. A missing fragment still receives a 301 reply with a random hash. The timestamp touch still happens only when the fragment exists, after the reply is written. The bad-format reply remains "500;bad_format". An approval that names a different fragment or user still throws ProtocolException with the shortened response. The order of random draws in MakeChallenge is unchanged: count, then slice length, then the offsets.

The same clean-up is happening elsewhere in the service. `oldVersions` becomes currentVersions, `others` becomes above, and literal sizes become named constants. My edits here should follow that style rather than introduce anything new.

A test should pin down the challenge layout. There should be count + 2 positions with count between 8 and 32, every random position within [0, size), a 0 in the second-to-last slot and size − 1 in the last, and a slice length between 8 and 32. For a zero-length file, every position should be 0. Round-trip tests for the three parsers should check that the named fields carry the right values, especially that userId and name are not swapped in the delete approval. There should also be a handler test: a malformed delete or verification line gets "500;bad_format".